When a single certificate is verified, the validity dates in its result row appear as day/month/year numbers, like 01/04/2019. Month and day order is easy to misread that way. These dates should read with a named month, like 01-Apr-2019. The test for verifying return certificates must expect that form, so a slip back to numeric dates is caught.

Today the VerifyReturnCertificates test checks the "ONE" rows, the single-certificate verification, against dates written as 01/04/2019, 31/03/2020 and 01/10/2019. The date handling elsewhere is changing so those validity dates come out as dd-MMM-yyyy. The found row's period then reads 01-Apr-2019 to 31-Mar-2020, and the not-found row's reads 01-Oct-2019 to 31-Mar-2020. So I only rewrite the two "ONE" expectations. The empty column between the two dates, the section code, rate and amounts, and the trailing zeros all stay exactly as they are. That way the assertion pins the new date form without loosening anything else.

The "LISTED" row has no dates, and the "BULK" check only matches a prefix ending at the certificate number. Both stay untouched, and so does the count of two BULK lines. I keep these as exact full-row matches rather than loosening them to a regex that accepts either date style. Accepting both would let the old numeric form slip back unnoticed. The new SQL tests expect dd-MM-yyyy with a time for statement dates. That is a different grid, so I leave it alone. It is probably worth a look that the date change reaches only the certificate details.